A rack currently accepts any product or device dropped on it, as long as it has a free space. It never checks whether the thing is a rack product, so devices that don't belong in a rack can end up inside one. The rack also carries its own copy of the collection behaviour: visibility, bounds, display options, container type, and placing added products a row at a time. That copy can drift from the other collection views. Racks should follow the same collection rules as the others, accept only rack products, and still refuse anything once they are full.

Today RackViewModel derives from ContainerPanelViewModel and implements ICollectionViewModel itself. Because of that it carries its own members: DisplayOptions (which only returns DisplayOptionsProxy), ContainerType read from the model, the explicit IVenueObject.Model and ICollectionViewModel.Items, IsVisible with change notification, and ExtendedRectangleBounds (which just returns RectangleBounds). Its admission rules are thin. CanAdd for a product checks only that the product is non-null and that DoesContainerHaveSpace(1) holds. CanAdd for an item needs an IDeviceViewModel, ContainerTypeAllowed, and either the item already being in Items or a free space. ContainerTypeAllowed simply returns true, so the type rule is missing entirely. AddProducts checks space for the whole quantity, then creates and inserts one device per row from the drop location downward.

The bug comes from that true in ContainerTypeAllowed and the missing type check on products. The rule "only rack products" belongs to collections in general. I want racks to get it from a shared collection base class rather than re-implement it. The place that computes the next free position for a virtual rack also casts to the interface, and a comment notes there is no class to cast to. Moving RackViewModel onto a CollectionViewModel base lets that call site take the class directly.

So RackViewModel will derive from CollectionViewModel and drop the members the base provides. CanAdd for a product becomes an override that combines base.CanAdd with the space check. ContainerTypeAllowed delegates to base.CanAdd(device), so the collection rule is the type rule. I keep ContainerTypeAllowed as a virtual hook rather than inlining the base call into CanAdd(IVenueObject). Subclasses that narrow the allowed types probably override it, and they can now call down to the collection rule. AddProducts becomes an override that checks DoesContainerHaveSpace(item.Quantity) first and hands off to base.AddProducts. The rack keeps only its capacity rule.

One alternative is to keep the interface and just write the rack-product check into ContainerTypeAllowed. That would fix the symptom but leave the duplication in place, and the drop-position call site would still work on an interface. I prefer one implementation of the rule.

Some things still need a look. base.AddProducts has to keep the current placement: a row each from location down, inserted at that row index, stopping with false if creation fails. If it places devices differently, racks would lay out wrong. I also need to check what the base does when a device fails partway through, because the current loop leaves earlier devices in place. The _isVisible field and any other rack code that used the removed IsVisible or ExtendedRectangleBounds must resolve to the base members. Subclasses that overrode CanAdd(IVenueObject) or AddProducts as virtual must still compile against the new overrides. The drop handler's cast changes to the class, and a rack that is not a CollectionViewModel would now yield null there, so every vrack type must derive from it.

For edge cases: an item already in a full rack must still pass CanAdd for a move, but only if it is a rack product. The space check runs before any creation, so a rack without room for the full quantity creates nothing. Tests should cover rejection of a non-rack product and device, rejection when full, acceptance of a rack product with space, a reposition inside a full rack, AddProducts returning false without creating anything when space is short, and row placement for a quantity above one.